When a sale opens for anything that isn't a hat, such as a cannon, the title lookup is given a null key, so the skin title doesn't show properly. Non-hat sales should be titled with the item's name alone, upper-cased, while hat sales keep their helm-styled title.

In the sale view's setup, titleTranslationKey starts as null and is set to HELM_TITLE_KEY only when mStoreItem is a HatStoreItem. The code still calls LocalizationManager.GetText("INTERFACE", titleTranslationKey) unconditionally, and the existing comment even admits that other items look up a null key. What GetText returns for null probably isn't a usable format string, so string.Format(titleFormat, mStoreItem.Name) doesn't yield the plain name for cannons and the like.

I'll keep the lookup for hats and otherwise use "{0}" as the format. Then the rest of the flow stays as it is: format, upper-case, push to _skinTitle. I'd rather not add a translation entry for a bare name, since that would mean touching every locale for no gain. The test should open a sale for a BuyableCannonStoreItem and check that the SkinTitle text equals cannon.Name.ToUpperInvariant(), then close it. The existing hat checks in that test should stay as they are.